The train list ignores calendar exceptions. On a holiday it still shows the normal weekday trains. On a day that adds a special service, those trains never appear. The list for a date should honour the schedule's exception entries so riders see the trains that actually run. The embedded schedule resource should also be closed after loading.

Right now the services for a date are picked only by the weekly day flags and the StartDate/EndDate range. The schedule's Calendar has an Exceptions map keyed by date, and nothing reads it. After the weekly pass, I'll look up the date in Exceptions. If the entry's AddedOrRemoved is true, I set servicesForDate at that ServiceId to the matching service from Calendar.Services. If it is false, I remove that ServiceId. An indexer assignment rather than Add is needed because the service might already be present, and Add would throw on a duplicate key. Exceptions can be null in a schedule without exception data, so I guard for that. FirstOrDefault can return null for an unknown service id, and the code that uses these services probably needs a look to see whether it tolerates a null entry. One lookup per date assumes at most one exception per date. That is a limit of the map's shape that I'm noting, not fixing here.

While I'm in Initialize, I'll wrap the manifest resource stream in a using block so it gets disposed once deserialization finishes. In the view model, the recompute runs on thread-pool items and is being made synchronized, so overlapping runs take turns. Tests should pin down three cases: a removed weekday service disappears on its exception date, an added service shows up on a day its flags exclude, and dates with no exception behave as before.